Generating one filled copy of the template per Excel row goes wrong in two ways. Line breaks inside cell values do not become paragraph breaks in Word. A value that contains its own placeholder key, such as "<{@Name}>" for "{@Name}", makes the replace loop keep matching its own output. Each copy should also be added at the end of the output document. Every placeholder should be replaced exactly once, multi-line values should come out as separate paragraphs, and repeated runs should keep appending copies to an existing output.

In Replace, the line replaceWithText.Replace("\n", "^p") throws its result away, because String.Replace returns a new string. So newlines in cell values are never turned into Word's ^p paragraph mark. I'll assign the result back. The loop also calls Find(range.Start, range.End, ...) on every pass, which means each search starts over from the beginning of the range. If the replacement text contains findText, the loop finds its own output again and never stops. I'll track a start position that begins at range.Start and moves to find.End after each replacement. I'm keeping range.End as the upper bound, but when replacement text is longer than the key it probably needs a look, since it is unclear whether the range grows along with its contents.

To append each filled copy, I need a way to insert XML at the end of the document. I'll add AddXmlLast, which calls InsertXML on the \endofdoc bookmark's range, and I still need to check how the caller uses it. Tests should check three things. A value like "<{@Name}>" is replaced once at each occurrence. "Bob\nSmith" comes out as two paragraphs. A second Start doubles the copies in the output.